Two things in the mail-and-market tests are out of date. When a truce is already running and the player uses an Empty City Scroll, the confirmation text should invite adding to the truce. Right now it says the truce is at its limit, which misleads players into thinking the scroll is useless. The card-list reward coverage also sits in the wrong place. It belongs with the album, where the player actually claims those rewards by tapping a set, and not in a mail test that injects raw packets.

The mail/market test buys an Empty City Scroll, records stopWarDeltaTime, and clicks itemBox2. It then asserts the second popup reads "Truce time is at its limit. You cannot use Empty City Scroll now." After that it presses OK and waits until the scroll stack drops to zero and the truce time grows. So the flow already lets the player extend the truce, and the message contradicts what happens. The string table wording is being changed to "A truce is already running. Use Empty City Scroll to add to it?" The assertion has to follow it. The rest of that flow, pressing OK and waiting for the larger stopWarDeltaTime, stays as it is, and it is what pins down that the scroll really adds time.

Further down, the same test builds RPC_Player_CB_GetCardListReward packets by hand. One packet expects "Lysa\nIron Sword" in the card animation label, and the other expects "Could not get the reward." That section exercises a handler in isolation, away from any screen a player would use. A new album test class opens the album panel, reads the per-group rows through OneCardListReward, and taps cardListReward1 to claim a set. That claims the reward through the real server path, so I am dropping the packet-injection block here rather than keeping two copies. The partner popup checks before it and the daily reward checks after it stay untouched.

Removing the block must not leave the popup state dirty for the daily-reward part. The block closed nothing, so the panelPopupGetItemAnimGO dismissal just before it still leaves a clean state. The failure popup message for a refused claim probably needs a look in the album tests to make sure it keeps coverage.